DocumentsOpen still writes its permission option ID straight into the base page's PageOptionID. The base page is moving to a model where each page reports its own option ID by overriding PageOptionID, so this assignment no longer fits. The page must still report the right option for each document issue type, so permission checks keep working for purchase, sale and order documents.

Today DocumentsOpen switches on DocumentIssueType and assigns PageOptionID directly. SupplierStandard maps to "utilsDocumentsPurchaseOpen", CustomerStandard to "utilsDocumentsSaleOpen", SupplierOrder to "utilsOrdersSuppliersOpen" and CustomerOrder to "utilsOrdersCustomersOpen". With PageOptionID becoming something a page overrides, probably read-only on WebUIBasePage, that assignment stops compiling. Returning a constant from the override would be simplest, and a single-option page like the toolbox can do that. This page can't, because its option depends on the issue type, which is only known at runtime. So I keep the switch and have it write a private string that starts empty, and the override returns that string. Sibling document pages such as DocumentsChangeDate, DocumentsRemove and DocumentsResolveOrder need the same treatment. I also drop the Web.UIControls using, which this file probably no longer needs after the move; that still needs a build to confirm.

One edge case is an issue type outside the four cases. It now yields an empty option ID rather than whatever the base held before, and I need to check how the base permission check treats an empty ID. The switch must also still run before the permission check reads PageOptionID. A test should pin the expected string for each of the four issue types, plus the empty result for any other type.